The chart code picks its behaviour by comparing a chart type against the bare numbers 1 to 4: confidence, confirmation s, confirmation f and anti-support. Those numbers appear in the chart form, the painter and another form that sets up painting, so a reader has to remember what each means, and one wrong digit silently draws the wrong measure or sets the wrong threshold slot. I want every place that branches on the chart type to name the measure it means, with no change to what is drawn, titled or thresholded for any type.

Today the chart form keeps its type as an integer, CType, set from a type argument. The constructor switches on it to set the window title, the label text and the starting threshold: 1 is confidence, 2 is confirmation s, 3 is confirmation f and 4 is anti-support. The same numbers pick which slot of Painter.SetMinValues gets the user's value. They choose the y formula, the significance test and the running Pareto comparison in the drawing loop. They also decide whether the clamp uses Math.Max or, for anti-support, Math.Min. The painter repeats the mapping when it shades regions and places points, and another form repeats it in its own SetMinValues call.

Nothing is broken as such. The problem is that the meaning of each number lives only in comments and in the case bodies. Because the mapping is copied across several files, a wrong or swapped digit would compile without complaint and put a threshold in the wrong slot. The anti-support check, CType != 4, matters most here, because it alone flips the clamp from a floor to a ceiling.

I will add an enum with Confidence, ConfS, ConfF and AntiSupport. Its underlying values must be exactly 1, 2, 3 and 4 as they are today. The whole change depends on that, because callers still pass plain integers. I will then write every comparison and case label against the enum members, cast to int.

The code itself offers a fuller option: change CType and the type parameters to the enum type itself. That would remove the casts, but it changes constructor signatures, and every caller that passes a literal or stored integer would need updating. I prefer a purely mechanical change that cannot alter behaviour. A cast enum member is a constant expression, so it works as a case label, and the switch statements keep their shape and their default branches. Moving to the enum type fully can come later.

The edge cases come down to keeping behaviour identical. Any value outside 1 to 4 still falls to the default branches, or to no branch in the painter's y switch, as before. The anti-support test must stay "not equal to anti-support", so the three other types keep Math.Max and anti-support keeps Math.Min. The order of SetMinValues arguments does not change, only the labels that pick them. The other form's ternary chain needs the same treatment, with each ternary keyed to the same member as before. Some painter sections are cut off, so I still need to search the whole project for any leftover comparison against a bare 1 to 4 on a type variable. One missed site would be the kind of drift this change is meant to stop.

A test should pin the integer values of the four members to 1 through 4, so that reordering the enum fails loudly. For each type it should also check the chart's title prefix, the label text, which SetMinValues slot gets the threshold, and the clamp direction. For anti-support, a user value above the start value must be pulled back down; for the other types, a value below the start must be pulled up.